The host can reorder tabs by id with a chosen delimiter, or by label, but no test covers this. I want a test showing that both orderings take effect, that the reported order matches, and that the selected tab stays selected when tabs move.

The tab control has host-facing calls for ordering: SetTabOrder takes ids and a delimiter, SetTabOrderByLabel takes labels, and GetTabOrder reports the current order. Nothing checks them today. A bug in splitting on a custom delimiter, in matching labels to ids, or in keeping the selection would go unnoticed. The other test files in this batch add similar coverage to their controls, so this follows the same approach: the existing WithTabs fixture plus one Fact, with no change to production code.

The test selects "b" first. It then orders by id using "|" as the delimiter, so a hard-coded comma would fail. Reading the order back with GetTabOrder(null) probably uses the default comma delimiter, so I expect "c,a,b". Next it orders by label with a comma list, "Alpha,Gamma,Beta", which should give "a,c,b" if the fixture labels a, b and c as Alpha, Beta and Gamma. I still need to check that mapping in the fixture. Finally the test asserts that GetSelectedTab is still "b", so moving tabs does not reset or shift the selection.